The product lookups name the entity properties they list as bare strings such as "codigo" or "numero_serie". Nothing ties those strings to the entity classes, so a typo or a renamed column quietly breaks a lookup. Each entity should publish its lookup field names in one typed place that the compiler checks.

ItemEntity maps the view vw_itens_locacao in the estoque schema. Its key is id, and its lookups show item, especificacao and produto. Right now those names are probably written as literal strings wherever the lookups are built, and the other product entities (ProdutoEntity, AtivoEntity, UnidadeEntity and the rest) probably work the same way. I want a nested public enum Field inside each entity, with one member per listed property. Each member carries a Description attribute holding the exact property name, and callers resolve it through GetEnumDescription. I prefer a nested enum to a shared constants class because it keeps the names next to the properties they describe. It also fits the GetEnumDescription helper the lookups probably already use, so I need to check that helper exists and reads DescriptionAttribute.

For ItemEntity I need System.ComponentModel for the attribute. Every description has to match a real property name and keep its exact lowercase spelling. The callers that still hold raw strings should then move to the enum; that still needs a look. A test should check that every Field description on each entity resolves to a real public property of that entity.